XMLEXISTS arguments with a PASSING clause are not parsed correctly. The parser tests for the PASSING keyword and the opening parenthesis of the parenthesized PASSING value using the wrong token numbers. As a result, a valid PASSING clause is skipped or misparsed, and the parenthesized form never consumes its closing parenthesis. Statements such as XMLEXISTS('//x' PASSING (doc)) should parse cleanly, whether the value is parenthesized or a plain expression. Formatting should treat the parentheses as argument-list braces, as it does elsewhere. Otherwise PL/pgSQL code using XMLEXISTS fails to parse or to format.

In xmlexistsArgs, the optional PASSING clause is chosen by comparing LA1168_0 with 465, and then Match(input, 465, ...) consumes it. Inside that branch, the choice between the parenthesized wrapper and a plain expressionScalar compares LA1167_0 with 2039, and the wrapper branch matches 2039 as its opening '('. In this grammar the opening and closing parentheses are probably tokens 75 and 76, and PASSING is probably 1865, not 465 or 2039. I still need to check these against the token constants. If they are right, the current numbers never match real input. A real PASSING keyword falls through to the closing-parenthesis path, and the parenthesized wrapper is never taken.

There is a second gap. The wrapper branch is meant to follow the rule '(' expressionScalar ')', but after expressionScalar it only emits follow tokens and ends. It never consumes ')'. So even with the right token numbers, the closing parenthesis would be left on the stream and would be read as the end of the whole XMLEXISTS call. The next ')' would then cause a syntax error.

I'll fix the token numbers in place: 1865 in both the PASSING decision and its Match, and 75 in the '(' decision and its Match. I'll keep the existing FOLLOW_465 and FOLLOW_2039 set names. They are only identifiers for the follow and phrase arrays, and renaming them would spread into their declarations without changing behaviour. I also need to update the comment that claims token 465 is PASSING. After expressionScalar, I'll add a Match for token 76, passing the FOLLOW_expressionScalar_in_xmlexistsArgs28078 follow and phrase arrays. Before that Match, under backtracking==0, I'll call InsertSpacesWithinArgumentsListBraces. The formatter then handles the spacing before ')' the same way the surrounding code does after matching the opening brace. The guard keeps formatting side effects out of speculative parses.

Edge cases matter here. A value like "(a) || b" must still go down the wrapper branch, as the existing comment intends: the '(' is matched there, expressionScalar handles the inside, and the new ')' match closes it. Whatever follows the closing parenthesis is not covered by this branch, which I should keep in mind. Without PASSING, the optional clause should still be skipped. The EmanateFollowTokens call made before the decision should still offer PASSING for completion.

Tests should cover XMLEXISTS with no PASSING, with PASSING and a bare expression, and with PASSING and a parenthesized expression. In the parenthesized case, the parse must end at the call's own closing parenthesis. Tests should also check the formatted output for spacing inside the PASSING parentheses, and that a failed speculative parse leaves no formatting changes behind.